The drive icon property in the drive selection code keeps its resource key in a variable called `sIconColor`. The value is not a colour. It is the key of an image resource in the application resources, with an optional ".Selected" suffix. The misleading name makes the getter harder to read and to maintain. The variable should be named after what it holds, and behaviour must not change.

The getter picks one of four resource keys from the drive state. It checks `IsLoading` first, then whether there is no disc (`HasDisc` false), then `IsDiscOk`, and otherwise uses NotOk. When `IsSelected` is true it appends ".Selected". It then casts `Application.Current.Resources[key]` to an `ImageSource`. The string it builds is a lookup key, yet it is named `sIconColor`. The name probably comes from an older idea of colour-coded icons. Whatever the reason, it no longer fits, and a reader could take it for a brush or colour value. Other files in the project are getting the same kind of cleanup, such as filter strings and extension variables that are named after what they hold.

I'm renaming it to `sIconResourceKey` and leaving the logic alone. That includes the null-and-length guard, even though every branch sets a non-empty key, so the `else` that returns null is effectively unreachable. Cutting that branch or reshaping the getter would be a behaviour decision, and this work is only a rename. Nothing outside this local variable needs to change. As a check, the existing resource keys should still resolve for each state, in both the selected and unselected variants.